Every in-process Player test class carries its own copy of booting a fresh run and of running command lines. Some copies clear the static store purchase events and the achievements table left by earlier runs, and others do not. Tests can therefore depend on what ran before them. Every test should start from the same clean fresh run, with one shared way to run commands and read their output.

In this multiplayer test file, HostGame boots the Player with Runner.Boot on a hand-built temp path ("mm_" plus a GUID). A private Run sends a command to TextWriter.Null, and Screen builds its own StringWriter around Runner.Run("screen"). The other test classes repeat the same pattern with small differences. ShopTests and PluginTests null the RRIAP purchase events and clear CONST.GC_ACHIEVEMENTS before booting, because earlier PluginControllers stay bound to those statics. SessionResultTests clears only the achievements. This file and the gameplay, locker, boot and UI tests clear neither. The cleanup is needed every time and belongs with the boot itself.

I'll put one static TestRun class in the test project. Its Boot clears the store events and the achievements and then boots into Directory.CreateTempSubdirectory. Its Run takes params commands and returns what they printed. With using static TestRun, the call sites that already say Run(...) stay as they are. Screen reduces to returning Run("screen"), and the System.IO and Player imports go away here. Returning the output costs nothing for callers that ignore it, so one Run covers both kinds of use. A run of the whole suite in any order should pass. Shop purchase tests and the multiplayer screen text are the places where leaked handlers or output capture would show.